When the server's time reply is not a number (for example "busy"), booting breaks. The time request never finishes, and the contact data and other notice loads never run. A non-numeric time reply should be handled the same as a failed request, so startup still completes.

Today NoticeController.TimeRequestEnd passes the trimmed reply text to long.Parse. Anything that is not a number throws there. When that happens, ApplicationLaunchTime is never set, and LoadContactData and LoadTwoYuanShowControl are never called. The request is left hanging, so NoticeDatas.isOnload probably stays true. The fix is to parse with TryParse and, on failure, send the request to the existing TimeRequestFailed path. I don't want to add a second fallback. The failure handler already covers a missing time, so a garbage reply should count as none. Whitespace is still trimmed before parsing, so a number with surrounding spaces still parses.

For the StartTests boot test, I copy the server data, write "busy" into time.txt, boot a fresh GameServerHost, and hide GameSplash. The test then waits until NoticeController.isWebTextLoaded and NoticeDatas.isLoaded are true and NoticeDatas.isOnload is false. Afterwards it deletes the copied directory.